The SQLite database provider is only half usable. Creating a view, adding a column to an existing table, and reading back the id of the row just inserted all fail at once with a "not implemented" error. Creating a table that has an auto-increment column produces SQL that SQLite rejects. Writing a date value fails when it arrives as a string rather than a real DateTime. All of these already work on the other providers. They should work on SQLite too, so applications can switch to SQLite without hitting missing features.

Right now `CreateView`, `CreateColumn` and `GetIdentityValue` on `DbSQLiteProvider` just throw `NotImplementedException`. The table-creation path writes "int primary key auto_increment" for an auto-increment column, which is MySQL syntax. SQLite wants "integer primary key autoincrement", and it is the "integer primary key" form that makes the column an alias for the rowid. The date branch of the value formatter casts `a_Value` straight to `DateTime`. Any other type, for example a date stored as text, throws an invalid cast.

I'll fill in each stub with the plainest SQLite statement that does the job. `CreateView` runs "create view … as …" through `ExecuteCommand` and returns a new `MDBTable(m_Application, a_sName, false)`. `CreateColumn` runs "alter table … add column", using `MapDataType` to get the column type. I'm not trying to rebuild the table to get full column constraints. SQLite's ALTER TABLE can't add a primary key or unique column, and can add NOT NULL only together with a default, so I'll note that limit in a comment. Both methods catch `MDBException` and rethrow it with the view or column name, matching how the provider reports other errors. `GetIdentityValue` returns `last_insert_rowid()`. It ignores the table argument and relies on the insert having run on the same connection, which probably needs checking against how the provider manages connections. For the auto-increment column I'll put the separator comma right after it. I still need to check how the surrounding loop joins column definitions so the column list stays well-formed. Switching the cast to `Convert.ToDateTime` accepts both DateTime values and parseable strings.

Tests should check these things:
- creating a view and then querying it works;
- adding a nullable column to an existing table works;
- a table with an auto-increment key accepts inserts, and `GetIdentityValue` returns the new id right after an insert;
- a date passed as a string is written correctly.